The AP forms that fill the account-number, account-description and department drop-downs fail to set up since the chart-of-accounts and department data changed shape. The setup code still refers to columns the bound objects no longer have: four extra account fields it tries to hide, a "description" column on the account list, and "departmentDescription" / "DepartmentID" on the department list. The drop-downs need to bind to the current fields, show the account number or department ID with its name beside it, and size themselves from the real content, so the forms open and the combos are usable again.

Right now the account-number combo, the account-description combo and the department combo are all configured by looking up display columns by name on Splits[0].DisplayColumns. For both account combos, the setup hides accountTypeId, faCurrentValuationBasis, faTransferCode and faOrigustionCode, and the account-number combo then measures and sizes a "description" column as its second column. The department combo justifies and sizes "departmentDescription" and sizes "DepartmentID" with a capital D, while its DisplayMember is already "departmentID".

The cause is that the objects bound as DataSource no longer expose those members. The chart-of-accounts items now seem to carry only id, accountNumber and accountName, and department items seem to carry departmentID and departmentName. Once a column name is not in the collection, the name lookup probably fails, either by throwing or by returning nothing, which then throws as soon as Visible, Style or Width is touched. So the whole setup method stops partway, and the combo ends up half-configured or the form does not load at all. The related forms that bind the same kinds of lists still hide and size columns that no longer exist too: costCenters, printName, Modified, OpearatorID, parent, hierarchyLevel, the long list of bank fields, and the vendor address fields. The same cleanup has to reach them so the whole set of forms agrees on the new shape.

I could make the lookups defensive, checking whether each name exists before touching it, but that only hides a mismatch between the UI and the model and leaves dead references behind. Since the extra columns are simply gone, there is nothing left to hide. The honest fix is to drop those hide calls and point the remaining lookups at the real property names: accountName in place of "description" for the second account column, and departmentName with departmentID in place of "departmentDescription" and "DepartmentID". I am also making the casing match the property names exactly rather than depending on how the column collection treats case, so DisplayMember and the column lookups agree.

There are edge cases. DeptSpecialCase still runs on the department list before binding, and whatever it adds or rewrites has to carry departmentID and departmentName, or the width measurement will be off. GetDropDownWidthCol1 and GetDropDownWidthCol2 get a column name and probably read cell text from it, so passing a real field name matters for the width and not only for avoiding the failure. In cmbAccounts, accountName is still set invisible while its width is also set and added into DropDownWidth. That still needs a look to see how the drop-down actually renders.

Beyond this file, I also need to look at anything else that binds these lists, such as other account or department pickers, lookups of SelectedValue or DisplayMember text, and any code that reads the removed properties off the selected item. Those references would fail the same way, or stop compiling if they go through typed properties.

A test should open each affected form against the current data layer and confirm that setup finishes without an exception. It should check that each combo exposes the expected visible columns: account number plus name for cmbAccounts, name only for cmbDescription, and department ID plus name for cmbDept. It should also check that ValueMember and DisplayMember resolve on a selected row, and that the drop-down width equals the sum of the two measured column widths.